If a popup's background is asked to show while it is still fading out, the show request is ignored because the background still counts as active. The fade-out then finishes and deactivates it, so the new popup opens with no backdrop. Showing during a fade-out should bring the background back up reliably.

Right now viewBg fades Bg in only when !Bg.activeSelf. hiddenBg starts a 0.15 second DoLerpAlphaScale from 1 to 0 and calls Bg.SetActive(false) only in its completion callback. During that window Bg is still active, so viewBg treats it as already visible and does nothing. Then the pending callback deactivates it and the new popup is left without a background. The activeSelf guard exists so a repeated show does not snap a visible Bg back to alpha 0, and I want to keep that behaviour.

So I'll keep the Coroutine handle from hiddenBg in a field, bgHideCoroutine, and clear it at the start of the completion callback. viewBg then also proceeds when that handle is non-null: it stops the hide coroutine first, so its SetActive(false) never runs, and then starts the usual fade-in from 0. Stopping the coroutine is needed, because a boolean alone would still let the stale callback fire. The fade-in starting at 0 instead of the current alpha may cause a short flicker, which I accept. The same pattern applies to EventPopupController, LimitedGachaPopupController and MypagePopupController. A test should call hide then show within 0.15 seconds and assert Bg ends active at alpha 1, and that a double show on a visible Bg does not restart the fade.